The documentation for LocationInfo says its Value is stored in meters, and a note in the MeasParam-building code warns the label is only right while display units are meters. That is misleading because locations are handled in display length units. The comments should describe this accurately.

The summary on LocationInfo.Value and the loc parameter of the event constructor both describe the location as meters. The method that turns a LocationInfo into a MeasParam labels the value with UnitMgr.LengthUnits, and its comment calls this a known mismatch that holds only for meters. In practice the location is probably converted into display units before it reaches the constructor. If so, the label is correct and only the comments are wrong. Before editing I still need to check the callers that build LocationInfo to confirm they pass display-unit values. If any of them passes raw meters, the right fix is a conversion at that call site, not a comment.

If the callers hold up, I keep the code as it is and only correct the three comments. The notes on NaN meaning "not set" and on rounding to Precision stay. A useful test sets non-meter display units, builds a location, and checks that the resulting MeasParam value and unit agree.